Pasting or deleting a stretch of a parameter curve in analyze mode (LogF0, C0, vibrato amplitude/frequency, alpha, timing) only half works. The edit goes into undo, but the curve is not treated as written and whatever depends on it does not refresh, unlike a drawn stroke or the Alt-release commit. Pasting in timing mode also puts the clip at the wrong place, because the cursor time is not in the unit timings use. Paste and delete should behave like a drawn stroke: land in the right place, count as written, refresh, and be undoable.

At present both the delete and the paste paths in analyze mode do their own bookkeeping. Each clones the current curve from GetModeParameter into a local `before`, calls the Score operation (DeleteParameter or one of the PasteClip* methods), and on success hands `before` and the returned index range to RecordParameterEdit. That gives an undo entry and nothing more. A mouse stroke, and the intersect commit on Alt release, go through CommitParameterStroke instead. That method records against prevParameter over minParameterIndex..maxParameterIndex, and it also marks the curve as written and refreshes what depends on it. So a pasted or deleted range changes the data but is not flagged as written, and dependent state stays stale until some later stroke happens to commit.

The fix I want is to send both paths through CommitParameterStroke rather than add the missing mark-and-refresh calls after each RecordParameterEdit. Duplicating those calls would give three places to keep in sync. CommitParameterStroke reads fields, not arguments, so each path has to fill them first. I clone the curve into prevParameter before the Score call. For delete, DeleteParameter can write straight into minParameterIndex and maxParameterIndex through its out parameters. For paste, I copy beginIndex and endIndex into them. The method's doc comment should then say that prevParameter may come from a paste or delete as well as from the press. Overwriting these fields should be harmless here, since delete starts with ParameterTaskWait and no stroke should be in progress. I still want to confirm that paste cannot run in the middle of a drag.

The timing paste has a separate bug. Score.GetTime(clock) is used as the paste origin for every mode. Timing values are kept in seconds, while GetTime probably returns milliseconds. So the timing clip gets placed far from the cursor. I divide by 1000 only in the timing branch and leave the other modes as they are, assuming their PasteClip* methods expect the same unit GetTime returns. That assumption is worth checking.

Previously a paste was recorded only if the returned count was above zero. I am dropping that check and instead looking up the clip for the current mode (ClipLogF0, ClipC0, ClipVibAmp, ClipVibFrq, ClipAlpha, or ClipTiming as the fallback), then pasting only when both the curve and the clip are non-null. That skips the obvious no-op without snapshotting. A non-null clip that writes nothing would now still reach CommitParameterStroke, though. RecordParameterEdit already returns early when beginIndex is negative or endIndex is below beginIndex. Whether the marking and refreshing in CommitParameterStroke cope with such an empty range still needs a look.

For delete, I move the GetModeParameter call ahead of the range check and require both HasRange and a non-null curve. Without a curve there is nothing to snapshot, so there is nothing to do. Because prevParameter becomes shared state that can be null, I also make RecordParameterEdit return early when `before` is null. That stops a commit with no snapshot from building a memento out of nothing.

A test should pin down several cases. Pasting a timing clip at the cursor should land at the cursor's time in seconds. After a paste or delete in each mode, the curve should be marked written and dependents refreshed, just as after a stroke. A single undo should restore the exact pre-edit values over the affected range. Pasting with an empty clip for the current mode, or deleting with no range, should leave the curve and the undo history untouched.